Every client opens the alarm window whenever any alarm turns on. That happens even when the alarm's trigger is aimed at other workplaces or other users. Operators at unrelated stations get alarm pop-ups that are not meant for them. An alarm start should only show at the workplaces its trigger names, and only for the users it names or for all users. An alarm end should keep working as it does today.

Right now ConsumeAlarmEvent drops an event only when AlarmRule is null. Any other alarm turning on opens its channels and switches to the new-events strategy on every client, because the server broadcasts trigger events to all clients. The Surveillance view model already has the right test. Its IsForThisWorkplace checks that the parameters are non-null, that their Ips contain this client's IP, and that either IsAllLogin is set or Logins contains the current login. Instead of copying that logic here, I'll make it internal and call it as MainWindowViewModel.IsForThisWorkplace. That keeps a single definition of how targeting works. It means adding a using for GARVOLIX.ViewModels.Surveillance.

The filter must apply only when IsActive is true. The end of an alarm carries no parameters, so applying the check to it would reject every alarm end and leave the window stuck on the new-events strategy. The consequence is that an end arriving for an alarm that was never shown here still goes through the existing turn-off handling. That handling probably needs a look to confirm it tolerates unknown alarms.

Tests should pin down four things. An active alarm with another workplace's IP is ignored. An active alarm that lists this IP but a different login is ignored unless IsAllLogin is set. An active alarm with null Parameter is ignored. An inactive alarm is handled whatever its Parameter is.